The watermark written into the PDF does not look like the preview. The preview draws the text at 0.55 of the page diagonal when diagonal, or 0.7 of the page width when straight, centred on the page. The saved file sizes the text by a rough rule based on the shorter page side and the number of characters. The diagonal text is also pushed off the page's middle across its own direction. Users get a watermark of a different size and position than they chose. The saved watermark should match the preview in both directions, and a test should hold it to that.

Today the writer picks the font size as the larger of 12 and the shorter page side divided by the text length (at least 4), times 1.6. That ties the size to the character count, not to the real glyph widths, so wide or narrow text lands far from what WatermerkTekenaar shows. For the diagonal case it then shifts the start point by korps/3 across the text line, subtracting the sine and cosine terms. That probably moves the line the wrong way, so the glyphs sit off the centre instead of straddling it.

I want the size to come from measurement. I set a reference size of 40, ask GetTextWidth for the width of the text there, and scale linearly to the wanted length: the diagonal times 0.55 when Schuin, otherwise w times 0.7. Measuring is better than guessing a per-character factor, because font (bold or regular) and the letters themselves change the width. I clamp the result between 6 and 400 so a one-character or very long text still gives a usable size. I fall back to 40 if the measured width is zero, which covers empty text. The diagonal offset takes the opposite sign on both terms, which mirrors the straight case. There the baseline already goes to h/2 plus korps/3, so the text body rises over the middle.

The existing test only runs the diagonal direction and checks that pdftotext finds CONCEPT. It does nothing about size or position. I want it to loop over both indices of _richting on blank pages. It keeps the text check, then rasterises the page (the Pixel helper probably writes the PNG beside the PDF) and collects every pixel with brightness below 0.9.

Each ink point is projected onto the text direction and onto the axis across it, relative to a page centre of 297.5 by 421 for a 595 by 842 page. The extent along the text must fall between 0.95 and 1.01 of the expected length. Side bearings and anti-aliasing make the ink slightly shorter than the advance width, hence the looser lower bound. Both projected midpoints must lie within 5 pixels of the centre, which pins the diagonal offset fix.